The file that holds the uxtheme part, state and color-property identifiers for the Themed* drawing classes is full of dead weight. About twenty #region blocks, such as ButtonParts, PushButtonStates, ComboBoxParts, SpinParts and TabItemStates, wrap nothing at all. TreeViewParts and the color-property enum also carry entries that no code appears to read. This noise makes it hard to see which Windows SDK identifiers the theming code actually relies on. Please trim the file down to the identifiers that are really in use, with no change in how anything renders.

This file declares, inside Infragistics.Win, internal enums that mirror the Windows SDK visual-styles constants from tmschema.h, vsstyle.h and vssym32.h. Many of the regions are only an opening and closing marker with nothing between them. ButtonParts, the push button, radio button, check box and group box states, the combo box parts and states, GlyphStates, SpinParts, UpDownStates, the header parts and states, ProgressParts, WindowParts, CaptionButtonStates, the rebar and chevron regions, StatusParts, TabParts and TabItemStates are all like this. They declare nothing, so removing them cannot affect compilation or behavior. They only make the file look as if it covers far more of the SDK than it does.

TreeViewParts and the color-property enum are different, because they hold real members. In TreeViewParts, TVP_TREEITEM at 1 and TVP_BRANCH at 3 sit next to TVP_TREEVIEW at 0 and TVP_GLYPH at 2. The color enum runs from BORDERCOLOR at 3801 to ACCENTCOLORHINT at 3823. I want to keep only BORDERCOLOR, FILLCOLOR, TEXTCOLOR, GRADIENTCOLOR1, GRADIENTCOLOR2 and ACCENTCOLORHINT. The edge colors, TRANSPARENTCOLOR, GRADIENTCOLOR3 to 5, the shadow and glow colors, the text border and shadow colors, the glyph colors and the two hints at 3821 and 3822 would go. I need to search the whole project for each of these names before deleting it. My guess is that they are unused, but an internal enum can still be referenced from elsewhere in the assembly, and any reference would break the build.

Every surviving member keeps its explicit value. The values are what get passed to the native theme APIs, so they must still match the SDK. Because each one is assigned explicitly rather than by position, removing neighbors leaves the gaps in the numbering harmless. I choose to delete rather than to mark members obsolete or comment them out. These are internal and mirror a public SDK, so anyone who needs one later can add it back from the header with its documented value.

The regions that still have content stay as they are, including HeaderSortStates, CaptionStates, PageParts and the color-property region. Other files may change alongside this one. Any place that uses a member I remove, possibly through a switch or a lookup table, has to change in the same pass. Reflection over these enums, for example Enum.GetValues or name-based parsing, also needs a check, because a shrinking member list would change its output.

No new behavior comes out of this, so the build is the main test. A small test could still pin the retained members to their integer values, for example TVP_GLYPH at 2 and ACCENTCOLORHINT at 3823. That would catch any accidental renumbering if someone later drops the explicit assignments. A quick visual check of a themed tree view and a themed header would confirm that rendering is unchanged.